Comparing two NumberingSchemaTypeProxy values with == or != from C# is broken today. The equality methods are internal, and the language does not treat them as operators. So the comparison falls back to reference identity. Two proxies built from the same GUID, one from a Guid and one from its string, should compare equal. Callers and tests need that.

Today NumberingSchemaTypeProxy declares op_Equality and op_Inequality as internal static methods carrying SpecialName. C# does not treat these as user-defined operators. Code outside the type that writes a == b gets plain reference comparison. Proxies built separately from the same Guid, or from its string form, therefore compare unequal. The body already handles nulls by casting to object, and inequality is defined through equality. That logic is fine. Only the declarations are the problem.

I'll declare them as public static operator == and operator != and keep the existing bodies. Inequality becomes !(first == second), since op_Equality is no longer a callable name. The null handling still uses object casts, so it doesn't recurse. FailureDefinitionIdProxy gets the same fix. Other proxy types probably share the same pattern and still need a look. A test should pin down several cases. A proxy from a Guid must equal one from its string, and != must be false for that pair. Two different Guids must be unequal. Comparing with null must be false. I should also check whether Equals and GetHashCode overrides exist, because the compiler will warn without them.